The form code around the ad window, the Flash command handlers and the registration menu item has small bits of clutter. There are single-use temporaries, a stray double semicolon, and in the tab drag code offsets written as X plus Left minus Left. None of it changes behaviour, but it makes the code harder to read and review. The code should say plainly what it does, with no change in behaviour.

Right now the startup code computes `top` and `left` from the primary screen's working area minus the ad form's size, and assigns them to `ads.Top` and `ads.Left` straight away. Neither local is used again, so the assignments can take the expressions directly and the bottom-right placement stays exactly the same. In both `flash_FSCommand` handlers, `com` is copied from `e.command` only to call `ToLower()` on it in the switch. Switching on `e.command.ToLower()` is equivalent and keeps the existing comments accurate. `menuItem15_Click` has a doubled semicolon after `DoNavigate`, which is an empty statement and harmless but sloppy.

In the tab's mouse-down code, `arg.X + this.Left - this.Left` always equals `arg.X`, and the same holds for Y with `Top`. So `leftIndex` and `topIndex` become just the pointer position inside the tab, which is what the comment says they record. Because everything is a pure rewrite, no edge cases shift. If `e.command` could be null, it would throw just as it does today. The test to keep is the behaviour: the ad form still lands at the working area's bottom-right, "close" and the other commands still match in any case, and dragging by the tab moves the form the same way as before.